In the order form's setup code, the flag read from the order's IsAnyOrder column sits in a local variable called `s1`. That name says nothing about what the value means, so the later exchange-combo logic is hard to follow. Give the variable a meaningful name and keep the behaviour unchanged.

Right now the code reads the IsAnyOrder column from the first TradingObject in the data array and converts it to a string. It stores the result in `s1`. Much further down, inside the branch that sets up the solicited/unsolicited radio buttons, it checks whether that string uppercased equals "TRUE". If so, it adds "ANY" to cboExchange and selects the order's exchange. The gap between where `s1` is assigned and where it is used means a reader has to scroll back to learn what it holds.

I'll rename it to `isAnyOrder`, which matches the column name. Its meaning is then clear at the point of use. I'm not changing the type to bool or reworking the string comparison. This is a rename only, and it keeps the Convert.ToString handling of null and odd values exactly as it is. The variable is local, so nothing outside this method is affected, though I'll check that no other uses of `s1` are left in the method. No new test is needed. Existing behaviour for orders with IsAnyOrder true and false should stay the same.